When a gem is clicked, its travel time to the target should grow with distance, at one second per six units. Today the duration comes out wrong whenever the gem's parent is offset or scaled, so gems move too slowly or too fast.

ClickGemItem computes the tween duration as the distance between transform.position and gem, divided by 6. It then hands that duration to LeanTween.moveLocal, which moves the object toward gem in the parent's local space. So gem is a local-space target, but I measure from a world-space position. Whenever the parent is not at the origin with unit scale, the distance mixes two coordinate spaces, and the duration no longer reflects how far the gem actually travels.

The fix is to measure from transform.localPosition, so both points are in the same space the tween uses. I could instead convert gem to world space with the parent's TransformPoint. That would just add a conversion for no gain, since moveLocal works in local space anyway. The comment should say "local units" rather than "world units". Its 3-units-to-0.5-s example still holds.

A test should check that a gem 3 local units from its target gets a 0.5 s tween even under an offset parent. It should also check that a gem already at its target gets a duration of zero.